After observing a solo lane's worktree, the coordinator sets its status with the names Changed and Idle. These no longer match the lane status set used elsewhere, where a new lane starts as Created. Observation should report a lane with uncommitted paths or commits ahead of its base as Dirty, and a lane with neither as Created, so lane status reads consistently across the app.

Today the observation step counts changed paths and commits ahead of `lane.BaseBranch`. It sets `HasChanges` when either exists, then calls `SetStatus` with Changed or Idle. The lane service now creates lanes as Created, and the status vocabulary is being renamed across the project, the same way role and task statuses are. So Changed and Idle are probably gone or stale. The fix is to map changes to Dirty and no changes to Created. The `HasChanges` logic stays as it is, and the comment example needs updating: clean with two commits ahead should read as Dirty. `SetStatus` keeps the fields the caller already changed on the lane, so `HasChanges` is still saved together with the status.

One edge case: a lane whose changes are reverted drops back to Created, not to some separate idle state. I accept that. Neither status is Archived, Discarded or Deleted, so the lane stays live in `ByTerminal`/`BySlot`. I still need to check the enum definition, any UI or serialized data that uses the old names, and other places that compare against Changed or Idle. Tests should pin four cases: dirty only, ahead only, and both each give Dirty, and a fully clean lane gives Created, with `HasChanges` matching in each.